Several scripts still use meaningless one-letter local names: goo for spawned effects and p for a screen position in the rage routine, plus similar names elsewhere. That makes the rage-attack logic harder to read and review. I want descriptive names throughout and redundant casts dropped, with no change to gameplay behaviour.

In RageGo's Start, a single local named goo holds two spawned effects in turn, GoPlayer and then GoPlayer2, and parents each to this transform. Each result is cast explicitly to GameObject. Then, for every object tagged "GameController", a Vector3 named p holds the position from Camera.main.WorldToScreenPoint. If p.x lies between 0 and Screen.width and p.y between 0 and Screen.height, both inclusive, the NPC takes player._instance.intAttack through ByDamage. Nothing is wrong functionally. The names just hide the intent, so I rename goo to rageEffect and p to screenPos. I drop the cast because the generic Instantiate already returns a GameObject when the fields are typed as GameObject, which I should confirm in TranscriptUIManager.

I keep reusing one variable for both spawns rather than adding a second local, so the structure stays as it is. The bounds checks keep exactly the same comparisons. The same cleanup goes into the click script's OnPress flag and the Gundongtiao segment result. A test only needs to show that the two effects still spawn as children and that only on-screen NPCs are damaged.